The printing service has several small faults. Booking receipts that show the account name print it as "(Smith" with no closing parenthesis. Printing the same receipt a second time adds extra blank lines to the footer each time. A card number with spaces around it can make the receipt fail to print instead of being masked. When the log file cannot be written, the service tries to open an error dialog, which a service has no desktop for. Receipts should print correctly and the same every time, and logging failures should never stop the service.

I start with logging, because it affects everything else. LogWriter opens a StreamWriter, writes one line and closes it. If WriteLine throws, the writer is never closed and the file handle stays open. Any failure goes to the catch, which calls MessageBox.Show. Under a service there is no interactive desktop, so that call probably stalls or fails, and it can take startup down with it. The same pattern appears in the deletion service's LogWriter and in the main entry point's catch, so I will change all of them together. I will wrap the writer in a using block so it is disposed on every path. I will keep the existing Close call because it does no harm. The dialog will only show when Environment.UserInteractive is true. The main catch should also write the exception message to the log, whether or not it shows a dialog.

Next is card masking. The code checks splitLibCard[0].Length against ReceiptCardMaskLength and then calls Substring on splitLibCard[0].Trim(). If the raw string has padding, it can pass the length check while the trimmed string is shorter than the mask length. Substring then gets a negative start index and throws. The simplest fix is to check against the trimmed length at both places, so the check matches what Substring actually uses. A short trimmed number then goes to the existing other branch instead of crashing. I prefer this to trimming once when splitting, because the split result may be used elsewhere and I don't want to change other output.

The account name bug is easy to see. The comment says the name is appended "after ' ('", and the code does exactly that without ever closing the parenthesis. I will append ")" and reword the comment. The receipt tests that currently match "(Smith" need to expect "(Smith)". That includes the booking receipt test and the masked-card theory case.

The footer problem comes from the line-feed loop. It appends " " plus a newline to _TextBoxFooter.Text once per LineFeeds on every render and never undoes it. As the existing comment says, the first print ends with its blank lines, and a second Print on the same instance adds another LineFeeds' worth. I could build a separate padded string, but CreateHeaderFooter takes the textbox itself, and changing its signature would affect every header and footer caller. Instead I will save the footer text before the loop and restore it right after the footer is drawn. The drawn output stays the same and the instance returns to its original state, so a second Print looks like the first. The 1x1 marker dot is still placed after the padded footer.

The QR code and barcode images come from GetImage() and are passed straight to DrawImage without being disposed. If GetImage builds a new bitmap on each call, which is probably the case, every receipt leaks a GDI object. I will wrap each image in a using block around its DrawImage call. Before I do, I still need to check that GetImage does not return a cached instance. If it did, disposing it would break the next render.

For tests, the receipt expectations change to include the closing parenthesis. A start-up test should block the day's log file by creating a folder with that name, and then check that the service still goes on to write its config. That proves a logging failure no longer halts startup. It would also help to have tests that print one instance twice and compare the output, and that print a card number padded with spaces shorter than the mask length.